The analysis dialogs compute network distances from geometric length only. Users want to choose an attribute field on the network line layer that supplies a logical length and have that field respected in every analysis. The dialogs also misbehave after showing a missing-layer error, and closing a dialog can break ArcGIS for the rest of the session.

In the Delaunay form's load handler, when the required layers are missing it shows MSG_20 and calls Close(). Execution then falls through to SetPointLayerNameToComboBox and the checks after it, so they run on a form that is already closing. Dispose also calls AOUninitialize.Shutdown. That tears down the ArcGIS COM infrastructure from inside an add-in form that only ArcMap should ever shut down, so closing one dialog can probably leave later ArcObjects calls failing. I'll return straight after Close() and drop the Shutdown call. Dispose will then only release the form's components.

The form already gathers Network_Layer and Network_GroupNoField into m_Delaunay. I'll pass the selected text of a new logical-length combo box alongside them. Every other analysis form needs the same logical-length edit: Network, RandomPoint, Polygon, NND_KFunc, Interpolation, Local_CNND_CrossKFunc, KernelDensity, CNND_CrossKFunc and Voronoi. The analysis class also has to accept the property and probably treat an empty value as plain geometric length. Populating the combo box from the network layer's fields still needs a look. A test should check that a blank selection gives the same result as today and that a chosen field changes the distances.